In the print manager's job grids, the paused jobs and printed jobs lists, a click on the already selected cell opens a text editor on Mono, so a user can type over a job's printer, terminal, customer or document name. These grids only display jobs. No cell should ever become editable, on Mono or elsewhere.

The designer file sets up PausedGrid and PrintedGrid with MultiSelect off, custom colours and styles, but never marks them read-only. Editing is therefore allowed by default. On Mono a click on the current cell starts an edit, so the display-only job rows turn into text boxes. The plain fix is to set ReadOnly on both grids in their designer setup. That covers every column, including any added later from the user's column choice. Marking individual columns or cancelling CellBeginEdit would have to be kept in step with the dynamic column layout, and grid-level ReadOnly avoids that.

The existing docked test, ViewPausedJobs_Docked_GridsSpanThePaneWithoutTheIdColumns, already walks each grid. I extend it to check that no cell can begin an edit. A grid bound to a DataSource does not accept Rows.Add, so the test first clears the DataSource, adds a row, and makes the first visible column's cell current. It then asserts that BeginEdit(true) returns false. The summary comment should say the grids are not editable.